On schedule 4, item 11d(a), the Difference box currently shows the audited figure minus the previous-year figure. It should show the audited figure minus the reported figure, as the form's own comment says. The COE No. 5 box also shows the wrong value: it should mirror COE No. 3, not EC No. 3.

Right now sch4_11d_a_diff is computed in two places, in the first handler near the top and in the handler for sch4_11d_a_ta's text change. Both subtract Fun.setValue(sch4_11d_a_pr.Text) from the audited value. The comment above the first one says the difference is audited minus "the other figure", with 150000 audited and 120000 reported giving 30000. That means the subtrahend should be the reported field, sch4_11d_a_tr, and not the _pr field, which I read as prior-year. I'll switch both calculations to _tr so they stay consistent. The sch4_11d_a_tr change handler probably also recomputes the difference, and that still needs a look to confirm it uses the same formula. A test should enter 150000 and 120000 and check that 30000 shows, and check that the result holds whichever field is edited last.

Separately, sch4_COENo3_TextChanged copies sch4_ECNo3.Text into sch4_COENo5. That looks like a copy-paste slip from the EC handlers. The handler fires on COENo3, so it should copy COENo3's own text. The behaviour of disabling sch4_COENo5 stays as it is.